Two walkers build forms from an object's members, and each has its own copy of how a class definition is looked up and how a field's display name is made. The copies have already drifted. When a caller's class-definition map has a class name with a null entry, one walker ignores it and uses the member's own attribute. The other returns the null. Both should resolve class definitions and field names the same way, and a null entry in the caller's map should count as no entry. That keeps names and grouping consistent between the two.

Today the first walker's private ClassDefinition reads the gq dictionary. If TryGetValue succeeds it returns whatever it got, even null, and otherwise it falls back to the ClassDefinitionAttribute on the member or type. The Controls walker has a near-copy that also skips null entries and ends with a fallback to its defaultClassDefinition. Both also build the field name inline with the same expression: the definition's name or the member's name, joined to namePrefix with "=>" unless there is no prefix or noPrefixName is set. Two copies of that rule will drift, and one already has.

I'll make one internal static ClassDefinition that takes the dictionary as a parameter, so it no longer depends on gq, and skips null entries. Next to it goes an internal static FieldName with the exact existing formula. The default is the one real difference. The first walker checks for a null top-level definition, so the shared helper must still return null when nothing is found. The Controls walker can add "?? defaultClassDefinition" at its two call sites, and its private helper goes away. The Controls class calls these unqualified, as it already does JoinKey. I still need to check how it reaches them and that this resolves to the new static members.

For tests, I want a map entry mapped to null to yield the member's attribute in both walkers. A missing attribute should give null from the helper, while the Controls walker should get its default. FieldName needs three cases: a null prefix, a definition with noPrefixName, and a prefixed name with or without an explicit definition name. Each should produce the same strings as before.